The item operate panel lacks a field for entering a new name. As a result, the name change card sold in the store cannot rename the player when used from the inventory. Using it should accept a typed name and apply it. Confirming with no name should be refused with an error.

The Scenes class builds the hierarchy of UI objects, each as a path plus the components it carries. For ItemOperatePanel it currently declares TitleText, an Icon RawImage, Minus and Add buttons, and Confirm and Cancel buttons, and nothing else. That is enough for choosing a quantity, but the name change card needs a text entry, and there is no object for the panel code or a test to type into. The panel's logic probably already looks for a NameInputField child, or will need to. I'll add that child to the panel as an InputField, using the same "path:Component" form as its siblings. Inventing a different widget would break that pattern.

The panel's use handling still needs a look. It should read the field, refuse an empty name with "The name cannot be empty.", and otherwise send the rename. A store test should buy card 104 and use it. It should check that confirming with no name gives that error, then type "Kestrel", confirm, and check that the server name changes and the card is consumed.